The test that claims to reassemble the installer from parts when its direct URL is missing never checks that the URL really is missing. If the stub's parts-only mode broke and served the direct file, the test would still pass. It should prove the direct URL returns 404.

Right now the test starts the stub with "--chunk-size", "8192" and "--parts-only". It hands the resulting HttpClient straight into the UpdateClient constructor, checks that the manifest reports 7 parts, and then downloads. Nothing confirms that the stub refuses the installer's DirectUrl. So the test's name promises something it doesn't verify: the client could quietly take the direct download and the test would be green. I want the test to pin down that the fallback path is the one actually used.

The simplest way is to keep a reference to the HttpClient from StartStub in a local and pass that same instance to UpdateClient. Then I request manifest.Installer.DirectUrl directly and assert the status is HttpStatusCode.NotFound before the download. I'd rather not add a hook to UpdateClient that reports which path it took, since that changes production code for a test. The file probably needs System.Net for HttpStatusCode, so I'll check its usings.